The engine test classes each carry their own copies of the same small helpers. StartTests, TutorialTests and MenuTests each define things like the frame length, stepping until a condition holds, pressing a key for one frame, finding a live object by name, and writing or reading the save file. The copies have started to drift: MenuTests uses a different name for reading the save, and TutorialTests does its own Transform search. Fixing or extending one copy does not reach the others. The tests should share one set of helpers with the same behaviour everywhere, and what each test checks should stay the same.

StartTests today defines its own Dt of 1/30, Press, Until, Named, SaveFileWith and SavedOnDisk. TutorialTests has its own Dt, Until and Press. It also searches Transforms by hand to find the marker clone. MenuTests writes the save file inline and reads it back through a Saved property. All three derive from EngineTest, which already holds Run with a hard-coded 1/30 default. So the natural home for the helpers is that base class. I'll put them there as protected members, make Dt a protected const, and have Run default to it. Then each test class just deletes its copy.

StartTests also simulates a second program run. It asserts that Engine.Exceptions is empty, then calls Engine.Reset() and sets Engine.Log = Log again. That is a pattern other suites will probably want too. I'll wrap it as NextSession, and the assertion on exceptions goes inside it. That way, anything thrown in the first session is always checked before the reset hides it.

There are some things to watch for. MenuTests keeps its own Press(KeyCode, float after = 0.3f), which waits longer after the key. That overload hides the base Press, which is fine because its calls keep their meaning, but I shouldn't merge the two. In TutorialTests the marker becomes a GameObject from Named, so the z check reads marker.transform.position.z. The name passed in is still MarkerName(element) + "(Clone)". Base-class SaveFileWith and SavedOnDisk need SaveFile, which EngineTest already provides as an instance member, so they must be instance methods, not static. The base file also needs the usings for Directory, File and Xunit's Assert. The suites themselves are the test here: the start, menu and tutorial tests should pass with the same assertions as before. The restart test in particular still has to see "Saved game loaded" and the stage-3 stars and music volume kept across the reset.